Across the CPF firmware, several call sites carry casts and conversions that do nothing, such as calling ToString() on values that are already strings. These make the optode command code and similar spots harder to read. Remove them so the code reads cleanly while sending the same bytes to the sensor.

In the optode routine, both the sample command and the get-all command go through the same steps. The code calls ToString() on doSampleCmd and getAllCmd, encodes the result as UTF8, copies it into txBytes and writes that buffer to optodePort. Since Length is read directly off these fields as the copy count, they are probably strings already. If so, ToString() just returns the same string and adds noise. The plan is to pass the fields straight to Encoding.UTF8.GetBytes. That gives the same byte array, so the copy length and the Write call stay as they are.

Before dropping the call I need to confirm that both fields really are string-typed and not StringBuilders. If they were StringBuilders, GetBytes would not compile without ToString(). The same kind of cleanup goes into the other files: numeric widening casts, a byte cast on a literal, and a temporary local in ConvertMSBLSBToDouble. The explicit Int16 truncation around the temperature sum has to stay, because it produces the two's-complement sign. A test should check that the transmitted command bytes and the lengths written are unchanged.